The favourites page keeps the user who was signed in when its view model was first created, so someone who signs in later, or as a different account, can see another user's favourites or none at all. The page should always show the favourites of whoever is signed in now. The favourites test should confirm this with the demo user at State Street.

FavsViewModel reads AuthenticationViewModel.CurrentUser once, in its constructor. Its own comment says that a later sign-in change is not picked up. One instance serves every visit to the page, so if it was built before sign-in, or before a switch of account, User stays stale. The setup path already re-registers for FavAddedMessage and loads the screen config each time the page is set up. That is where I will read CurrentUser again. Re-creating the view model on each visit would be heavier, and it could break the messenger registration.

The test helper SignIn only checks IsAuthenticated, so it can leave a different account signed in. It should require the demo email and sign out otherwise. The page opens on the current store, so the test should choose State Street, go home, and then wait for MEDIUM FRIES rather than the EDIT MY FAVES header. Waiting for an item probably shows that the user's favourites have actually loaded, not just the page frame. AppSteps.ChooseStore and SignOut also need a look.